The fade speed on the alpha-pulsing component currently accepts any value, but each frame it is narrowed to a single byte before being added to or subtracted from the alpha of a Text, SpriteRenderer or Image. Values outside 0–255 wrap silently, so an out-of-range speed set in the Inspector gives a confusing pulse instead of an obvious error. The speed should only hold values that a byte-sized alpha step can express, so what designers set is exactly what runs.

Every frame, each of the three branches (Text, SpriteRenderer when neither UI nor Text is set, and Image) builds a Color32 with zero RGB and speed as alpha. It adds that to the component's color when col is set and subtracts it otherwise. According to the comment, this moves alpha by speed/255 per frame. In each branch speed goes through an explicit (byte) cast, so any value outside the byte range is quietly truncated. A speed of 300 behaves like 44, and a negative value turns into a large step. Nothing in the visible code flags this.

I would rather have the type itself carry the constraint than keep the cast or add clamping in six places. If speed is declared as a byte, the Inspector and any script assigning it cannot store an out-of-range value, and the byte argument Color32 wants can be passed straight through. The casts are then redundant, so I drop them in all six calls. I still need to look at where speed is declared and make sure it is a byte. If it is still an int, the uncast calls will not compile. I also need to check whether anything else in the project writes to speed with an int expression.

The Color32 converts to Color before the += and -=. The alpha limits that flip col (0.4 for sprites and images, and the Text range given in its comment) stay as they are, and overshoot past those limits is handled the same way as before. A test should confirm that a speed of 5 changes alpha by about 5/255 per frame in each branch, and that direction flips at the existing bounds.